The interop wrappers in the annotations namespace (TextAlignment, TextIcon, TextStyle, TextAnnotation and more) cast every incoming handle to the type it already has before passing it to GenericMarshaler. The IntPtr arguments are cast to IntPtr, and the variant and string arguments are cast to their pointer types. These casts do nothing, clutter every call site and may trigger redundant-cast warnings. I want the calls to take the arguments as they are, with the same behaviour and the same error results.

Today every ToNotNullInstance, ToObjInstance, ToDualGensInstance and ToString call wraps its argument in a cast. ToNotNullInstance and ToObjInstance get (global::System.IntPtr)iarg_0 or (global::System.IntPtr)self. ToDualGensInstance gets (VariantArg*)iarg_0, and the TextStyle FontName setter hands GenericMarshaler.ToString a (PyStringArg*) cast. In btp_IsAssignable the parameter is declared global::System.IntPtr, so that cast is an identity conversion, and the other entry points probably declare their handles the same way. Because the casts change nothing, removing them cannot make anything fail at runtime. The only cost is noise, repeated across every getter, setter, constructor and type-check helper.

I'm dropping the casts and passing iarg_0, iarg_1 and self straight through, rather than changing the parameter types or adding helper overloads. The casts are already no-ops, so removing them keeps the signatures and the marshaller API as they are. The edge case that matters is overload resolution. If GenericMarshaler.ToDualGensInstance or ToString has several overloads, or a parameter's declared type differs from the cast target, removing the cast could pick a different overload or break the build. I still need to check each parameter's declared type against its cast before removing it. Where they differ, the cast stays.

The same pattern runs through the other wrapper files, and all of them need the same edit so the code stays uniform. Tests should show that the wrappers compile without redundant-cast warnings and that results don't change. That means 1 and 0 from btp_IsAssignable, -1 when a null handle reaches ToNotNullInstance inside the try block, and 0 from btp_ReInterpretObj when the unchecked cast fails.